Work order invoice lines get the wrong value from the bEMWI work order item. The item's CostCode is read and forced into an integer cost type. A missing item quietly becomes cost type 0, and a non-numeric cost code throws an error. The cost code should be carried through as the cost code it is. That keeps AP entry lines for EM work orders correct and stops these lines from failing.

Today `GetInvoiceLineItem` for `EmWorkOrder` looks up Equipment and CostCode from bEMWI through `FindEmwiData`. It then passes the CostCode result through `Convert.ToInt32` and stores it in `EmcType`. That mixes up two fields. A cost code is not a cost type, and cost codes can hold non-numeric text, which makes the conversion throw a FormatException. A null result, meaning no matching work order item, turns into 0, which looks like a real cost type. The summary comment says "cost type" too, so the mistake sits in the documentation as well.

My fix is to assign the lookup result straight to `apInvoiceline.CostCode`. I'll fix the summary and inline comment to match. A missing item then gives a null cost code, not a made-up 0. I drop the conversion entirely. Keeping it with a try-parse would still put the value in the wrong field. This probably assumes `Invoiceline.CostCode` is a string property. I still need to check that, and to check whether anything downstream, such as the default-account query parameters, expects `EmcType` to be set here.

Tests should cover three cases. A numeric cost code and a non-numeric one should both land in `CostCode` without throwing. A missing work order item should leave `CostCode` null.